When an article is dropped, the overlay window is closed through unguarded handlers that can throw if the window has already been closed, disposed, or never shown. Dropping an article should close its overlay quietly in every case, with one consistent behaviour.

Right now ChannelManager_OnDropArticle calls OverlayForm.Invoke with a delegate that closes the form, with no check first. The drop event can arrive on a worker thread, which is why Invoke is used. But Invoke fails on a form that is disposed or has no handle yet. A near-identical handler in the other window class has the same weakness. This file already has CloseDroppedForm. It returns early when the form is disposed or its handle isn't created, and it wraps the Invoke in a try. Guarding each handler separately would only copy that logic.

So I'll drop both ChannelManager_OnDropArticle handlers. The threading comment moves onto CloseDroppedForm, where the marshalling now lives. The form can still be disposed between the check and the Invoke, and the try around the call is what has to absorb that. I still need to check every place that subscribes these handlers to the drop event. The other class sits in a different namespace and cannot reach this private helper, so its subscription needs its own look.

A test should raise a drop from a worker thread and check three cases. A live form closes on its own thread. An already-disposed form causes no exception. A form whose handle was never created is left alone.